The wrapper accessors in the Photon.Realtime bindings, for RealtimeClient fields, the nested __c static fields and the callback that returns a ParameterDictionary, are harder to read than they need to be. Several copy the native pointer into a second local that is never needed, and the invoke-based one then uses one local for the null test and the other for the pool lookup. The null test is also written as a cast of zero instead of the usual zero-pointer comparison. I want these accessors to read plainly and match the cleaner style used elsewhere in the bindings. Behaviour must not change.

Today each accessor in this file follows one pattern. It gets a native object pointer in one of three ways: it reads the instance field at an offset from the object base, it calls il2cpp_runtime_invoke, or it calls il2cpp_field_static_get_value into a local. If the pointer is zero, the accessor returns null. Otherwise it asks Il2CppObjectPool.Get<T> for the managed wrapper. The behaviour is fine. The trouble is how it reads. In the invoke-based __c getter and in the three static getters (__9, __9__142_0, __9__142_1), the pointer is first copied into an extra local, intPtr3 or intPtr2. In the invoke getter, the null check then reads one name and the pool lookup reads another, even though both hold the same value. A reader has to confirm that the two locals really are the same before trusting the branch. The comparisons are also written as intPtr2 == (IntPtr)0, which is noisier than comparing against IntPtr.Zero.

There is no real bug here. The copied local is assigned once and never changed, so the two paths always see the same pointer. The goal is only to make the code clearer and to match other binding files. Several of those already compare against IntPtr.Zero, and they are getting the same cleanup at the same time, covering TypedLobby, the async helpers, AsyncOperationHandler and RealtimeClient's CurrentLobby and CurrentRoom.

I plan to remove the redundant local in each affected getter and use the original variable in both the check and the Get<T> call. For the static getters that variable is intPtr, the one il2cpp_field_static_get_value writes into. For the invoke result it is intPtr2. I will also change every (IntPtr)0 comparison to IntPtr.Zero. That includes the three field getters for callbackTargets, CallbackMessage and paramDictionaryPool, which have no redundant copy but use the cast form. I considered folding the if/else blocks into a ternary, as some other files do. I will keep the existing if/else shape so the edit stays small and each method's structure and comments remain as they are. Only the names and the comparison change.

A few points need care. In the static getters the pointer local is declared without an initializer and is filled through (void*)(&intPtr). Reading intPtr directly after that call is the same as reading the copy was, so nothing changes. In the invoke getter, Il2CppException.RaiseExceptionIfNecessary(intPtr) still runs before the result pointer is inspected, so the order of exception check and null check stays the same. I also have to be careful not to mix up the two locals in the invoke case. There intPtr is the exception out-parameter and intPtr2 is the result. Swapping them would silently wrap the exception pointer, which is why the lookup must use intPtr2.

IntPtr.Zero and (IntPtr)0 compare equal, so the null mapping is unchanged. The three instance field getters already read the field pointer directly through *(void**), so for them only the comparison changes.

Tests should pin down that each getter returns null when the native pointer is zero. They should also check that it returns the same pooled wrapper as Il2CppObjectPool.Get<T> for the same non-zero pointer. For the invoke-based getter, a test should confirm that a native exception is still raised before any wrapping happens. A compile of the bindings plus a smoke test of paramDictionaryPool and the __c static getters would probably be enough, since the change is about form and not behaviour.